The generated menu-item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace break easily. Their GetList signatures name types starting with a bare "BrinoLin.", and inside this namespace that can resolve to our own ZenbeFen.Components.BrinoLin rather than the framework's BrinoLin. They also carry imports they do not use. These classes should always bind to the framework types and should import only what they need.

This class implements IEDDMenuItemsListProvider. Its GetList return type is written as BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], but the body already uses global:: for the array and for MenuMenuListItem. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks up the enclosing namespaces first. A bare BrinoLin therefore finds ZenbeFen.Components.BrinoLin before the framework's root namespace. Extension probably does not exist under our BrinoLin, so the signature fails to compile. If a same-named type ever appeared there, the method would stop matching the interface. The file-level usings sit outside the namespace, so they still resolve correctly. Only the fully written names inside the namespace are at risk. I'll add global:: to the return type so it matches the body. Renaming our namespace would also fix it, but that affects far more code.

While I'm here I'll drop the imports this class probably doesn't use: MethodTypes, Events, MethodInvoking, ApplicationClient and the DeviceApplicationModules ones. I still need to check that nothing in the rest of the file relies on them.

The sibling list classes need the same fix. Some of them put their usings inside the namespace, so those usings need global:: too. The unused WebParameter, StructureParameter and MenuReference aliases can go.

To verify, the project should build. A test should check that GetList returns a one-element array whose first entry is a MenuMenuListItem for "Offline_Display20Page_1746214600_208814083_1".